Starting a hidden-object game fails when the scene also holds a hidden-object item that sits only a level or two deep elsewhere, such as another game's item in the start location. Such items should simply be ignored. Rich-text settings from the GUI's hidden-object style should also carry over to the item list text.

When collecting items, the code compares hi.transform.parent, then parent.parent, parent.parent.parent and parent.parent.parent.parent against this object's transform in one chained condition. Once a transform on that chain is null, for an item at the scene root or just below it but not under this game, the next .parent access throws. Only the first comparison that matches short-circuits, so any unrelated shallow item breaks the whole start. I would rather walk up from the parent in a short loop: at most three more steps, stopping early at null or at gameObject.transform, then add the item only if the walk ended on this object. That keeps the "up to four levels" rule in the comment and removes the chain of null dereferences.

Separately, hopInnerStyle copies font and fontSize from the GUIManager style but not richText. As a result, the inner text probably ignores the markup that the main style allows, so I also copy that flag. A test should start the game with a stray HOPItem at the top of the start location and check that the game still runs and shows its own items.